The pipe break numerical engine only works against the concrete DomainDataSet. It reads fields by bare name through helpers that bypass the field manager. It also treats the pipe group collection as a list of dictionaries, filling in missing entries from field-type defaults by hand. That keeps it from being driven through the IDomainDataSet abstraction the rest of the calculation code is moving to, including a data set hosted inside a project with an application model and undo manager. The engine and its result connection should accept IDomainDataSet and read support, collection and label values through the standard field APIs, with no change in behaviour.

Today the engine keeps a DomainDataSet and reads support values with m_domainDataSet.Field(name).GetValue(id). Labels come the same way from a "Label" field. For the active pipe groups, ActiveGroupIDs casts the "PipeGroupCollection" value to CollectionRows and returns an empty list if the cast fails. It then walks each row as a Dictionary<string, object>. A RowValue helper falls back to FieldTypeNamed(...).DefaultValue when a key is absent. All of this ties the engine to the concrete data set and to the raw storage shape of collections. The need is to construct the engine from an IDomainDataSet, which the test model now probably supplies through a DomainProject.

Through the interface, the natural way in is the field manager. Support values come from FieldManager.SupportElementField(fieldName). The label comes from ModelingElementField("Label", ModelingElementType.ModelingElement, 0). Collection values come back as an ICollectionFieldListManager. I index rows by position and pull typed IField objects once, before the loop: "PipeGroupCollection_IsActive" and "PipeGroupCollection_PipeBreakGroupID". Then I call GetValue(row) on each. I could keep RowValue and adapt it, but the collection field manager should already know each item field's default. A hand-rolled default lookup would just duplicate that, and it would need the concrete FieldTypeNamed I'm trying to drop. So RowValue goes, and a using for Syrofen.Domain.Collections is added alongside the existing ones.

The edge cases need care. The old null check quietly returned no groups. The new code does a hard cast, so an analysis with no collection value would now throw instead. I expect the collection field to always produce a manager, possibly with zero rows. A zero-row manager naturally yields an empty list, which still leads to the existing "no active group" fatal error later. It's worth a look at whether SupportValue can ever return null here. Filtering is unchanged: a group is added only if it is active, its element type is IdahoPipeGroup, and it isn't already in the list. Duplicates and stale IDs in the collection are still handled the same way.

The result data connection has to follow. It also takes IDomainDataSet, and I'm moving it onto ResultDataConnectionBase. Its hand-written scan of FieldType.StoredValues() becomes ClearResults(name, scenarioID). The direct SetValue becomes WriteResult, but the guard that throws when the scenario's results aren't open stays where it is. The test model needs a HostApplicationModel and a DomainProject around the data set. UndoManager is then exposed from the project rather than created on its own. The test that deactivates every group can no longer mutate dictionary rows. Instead it casts the collection to ICollectionFieldListManager and sets "PipeGroupCollection_IsActive" through IEditField.SetValue(row, false).

Tests should pin down the same messages as before. A missing representative scenario reports its error. Once every group row is inactive, the engine throws EngineFatalErrorException with a single Error-level notification. That shows both that the new row access sees edits made through the field API and that inactive rows are skipped. A normal run should still produce group results, with unopened pipes and groups reading NaN after their scenario's results are cleared.